A dispatch that comes in through the GardeLin web API with no shipment attached should still import. The inwards receipt should be created with no shipment recorded, and the dispatch's pallets should land in the chosen facility. Sales shipped without a shipment record happen in practice. Such dispatches must not fail or be dropped on receipt.

I am adding a test to the web API import tests. It takes the site's single example dispatch, gives it the new number D5002, and sets its Shipment to Nothing. It also renames the container, pallet and pack so they don't collide with the other tests' rows. Then it runs WebApiDispatchJsonImporter.ProcessImport into PH1, with a destination chooser that returns PH2. The importer probably reads the shipment's fields without checking for Nothing, so that needs a look. On the storage side, the convention elsewhere (Order.MarketId -1, LocalTransportCompanyID -1) is that "none" is stored as -1, not NULL. So an absent shipment should give InwardsReceipt.ShipmentId = -1.

The test should pin down three things: the result is Successful, the receipt found by ExternalLoadRef 'D5002' has ShipmentId -1, and exactly one pallet 900202 exists. The pallet check shows the rest of the import still ran past the missing shipment. This matches the companion export tests that cover sales with no market, exporter or carrier.